The promotions form uses cryptic short names in its setup and list-loading code. The bottom button panel is just "bot", the button helper takes parameters "t", "c" and "a", and the formatted validity-period string in the grid loader is "ff". Anyone maintaining this Spanish-language UI has to work out what each one holds. I want these names to be descriptive and consistent with the rest of the form's Spanish naming. Behaviour, layout and displayed text must stay exactly the same. This is a readability cleanup only.

The form's constructor builds a bottom FlowLayoutPanel called `bot`. It adds three buttons to it, "Nueva", "Editar" and "Eliminar", and then adds `_grid`, `bot` and `bar` to Controls in that order. The `Boton` helper creates a 150×42 button, styles it through `UiTheme.EstiloBoton`, and attaches the click handler. Its parameters are named `t`, `c` and `a`. In the loading loop, each promotion's date range is built into a string `ff`: "dd/MM" for each date, "—" when a date is missing, joined by " a ". That string goes into the grid as the "Vigencia" column. None of these names says what the value is. The other code around them already uses full Spanish words like `_grid`, `Cargar`, `Editar` and `PrecioPromo`.

I'll rename them to plain Spanish words that match the domain. The panel becomes `botones`, the helper's parameters become `texto`, `color` and `accion`, and `ff` becomes `vigencia`, matching the column it fills. I'm leaving the button local `b` alone. It lives for only three lines inside a function whose name already says it builds a button, so renaming it adds little. I'm also not pulling the date formatting into its own helper. That would change structure for no gain, and this task is about names only.

The one risk with `color` is that it is the same word as the `Color` type, apart from case. C# is case-sensitive, so `Color color` compiles and reads naturally. `accion` has no accent, which keeps it a safe identifier. All of these are locals or parameters, so nothing outside their own methods depends on them. I do need to make sure every use is updated together: the panel appears in the three `Controls.Add` button calls and in the final `Controls.Add` line, and `Boton` has to pass `color` to the styler and call `accion()` in the handler.

Nothing visible changes. The order of `Controls.Add` stays the same, so docking behaves as before, and the button text and date format are untouched. A quick check is to open the form and confirm three things: the three buttons still appear at the bottom with their styles, double-click still opens the editor, and a promotion starting 1 March with no end date still shows "01/03 a —".